The comments on the serialization marker attribute cite model files by numbered names such as TableRecordsDataCell.3.cs and NRNodes.11.cs, which say nothing about what is in them. The cited files should be named after their contents, so readers can find the referenced code.

Today the comment on the [SSSerializable] marker says the model code generator leaves it on classes in Model/TableRecordsDataCell.3.cs, Model/NRNodes.11.cs and Model/WebWidgets_Abstracts.cs. The numeric suffixes only tell one part of a class from another and hint at nothing inside. The same numbered naming appears in comments across the model, for example NRWebWidgets.11.cs, Comment.2.cs and Reference.13.cs, so the fix is a consistent rename of those partial files to names that describe their contents. Every comment that cites them then has to follow.

For this file I only update the two numbered citations: TableRecordsDataCell.3.cs becomes TableRecordsDataCell.TableRecordsDataRow.cs and NRNodes.11.cs becomes NRNodes.WebExternalSiteDestination.cs. WebWidgets_Abstracts.cs keeps its name. The attribute itself and the "nothing reads it at run time" note stay as they are. There is no behavior to test. I would still search the whole project for leftover numbered names, since a missed one becomes a dead reference.